The nursing record screens open the segment-import dialog through FrmSegmentImportNew. We want every import point in the nursing record module to use the standard FrmSegmentImport dialog instead, so users get one consistent import form. Many of these files also carry using directives that nothing references, which clutter them. Those unused directives should be tidied away at the same time.

In this file, the import handler builds a text called zyxxAll and strips the current user's name from it using CommonUIUtil.GetCurUserContext().getBm_ygbm00_zwxm00(). It then opens FrmSegmentImportNew in mode 0 with that text. On DialogResult.Yes it reads the chosen text through GetSegment(). The same pattern recurs across the module: most sites open the dialog in mode 1 with an empty string or collected text, and at least one other opens it in mode 0 with nrlb. I am changing each site to construct FrmSegmentImport with the same arguments. The mode, the text passed in and the Yes check around GetSegment() all stay as they are, because that calling logic is not the problem. This assumes FrmSegmentImport takes an (int, string) constructor and exposes GetSegment(). I still need to check that.

I am also removing using directives that no longer serve this file, such as the UCAnimalHeat, CA.Common, PersonalRecord, com.obvivio.his.interf and NursingRecord imports. Before dropping each one I will confirm the file still compiles without it. A test or manual check should open the dialog in both modes 0 and 1, confirm Yes returns the chosen segment, and confirm any other result leaves the record untouched.